Dragging a comment box on the project canvas does not keep it on the canvas. It should never move past the top or left edge, but right now it can slide off to the upper-left and end up partly or fully hidden. Dragging should keep the whole comment box inside the visible panel on all four sides.

When the left mouse button is held and movement isn't locked on the owning FormProyecto, the MouseMove handler on the comment's Label moves the parent Comentario. It computes the new position from e.X/e.Y plus the current Left/Top minus dx/dy, then clamps it. The upper bound is the panel's Width or Height minus the comment's size, which correctly keeps the box off the right and bottom edges. The lower bound is the odd part: it uses the panel's own Left (or Top) minus the comment's current Left (or Top). That mixes the panel's position in its parent form with the comment's position inside the panel. The result is a floor that changes as the comment moves and is often negative, so the comment can drift past the upper-left corner.

The comment's coordinates are relative to the panel, so the correct floor is simply 0. I'm replacing both lower bounds with 0 and leaving the upper bounds, the Refresh call and proyectoModificado alone. One edge case to note: if a comment is larger than the panel, the Math.Min upper bound comes out negative and wins over 0. That stays as it is. A test should drag a comment far up and left and check that Left and Top end at 0. Dragging far down and right should leave it flush with the panel's far edges.